When heating zones are loaded back from stored model data, each zone loses its section name, even though the name is written when the zone is saved. Reloaded zones should keep the section name they were saved with, so that the information survives a round trip and stays tied to its section.

The loader walks modelData.SubModelDatas and switches on ParameterName to fill a heatingZone. It handles keys such as "sLevelId" and "sumMeter", and the comment there says that unknown keys, "sectionName" among them, are ignored. So the section name that SetWarmPartitionData writes is read back and then thrown away, and HeatingZone.SectionName stays unset. The zone entity now has a SectionName string property, so the value has a place to go. The fix is a new "sectionName" case that assigns DateToStore directly. It needs no parsing, unlike the numeric fields that go through double.Parse and Math.Round.

I also need to end the case just above it with its own break so nothing falls through. The comment should be updated so it no longer lists "sectionName" as ignored. Data saved before this key existed simply leaves SectionName null, and readers of it should probably tolerate that. A test should save a zone with a section name, load it back, and check that the name matches exactly and that SumMeter and the level fields still load correctly.